Setting date properties such as LastModifiedDate or SessionStartDate by name through SetProperty converts the value to UTC, and the property setter then converts it again. Values set this way can end up shifted. Setting a date by name should store exactly what assigning the property directly stores, across every business object.

Today, for SessionStartDate and LastModifiedDate, SetProperty changes the incoming value to a DateTime, calls ToUniversalTime on it, and then assigns it to the typed property. A comment in one of the sibling classes says the setter calls ToUniversalTime again. So the UTC step probably runs twice, and the property setter is the real place where dates get normalized. If the Kind is unspecified or gets lost between the two steps, the second conversion shifts the time by the local offset again. Even when it does not, the extra call is redundant. I will drop the call in SetProperty and leave it in the setter. The setter also serves direct assignment, so keeping the conversion there means a single place does it.

The null branch stays as it is: it still writes DBNull.Value under the write lock. Because the same pattern is repeated, every business object with this code needs the same edit, including ListInsuranceGroupBase. Each setter still needs a look to confirm it actually performs the UTC conversion. A test should set a local DateTime, and a date string, through SetProperty and through the property directly, then check that both store the same instant.